The UI guide that walks a new player from the big-level map into the small levels gives no visual hint. It waits silently for the right button to be clicked. Players should see a pointing finger on each button the guide wants pressed, and the finger should go away once that button is clicked.

At the moment, UIGuideManager runs through its steps one at a time. For each step it waits until the target object exists, attaches a click listener to the target's Button, yields until the button is clicked, and then removes the listener. Nothing on screen marks which button is the target. The simplest fix is inside that same loop: right after the listener is attached, instantiate the Finger prefab from Resources as a child of the target transform, and destroy it after the click. Parenting the finger to the target makes it follow the button and disappear with it, so I don't need separate positioning code. I'll also update the class summary to say the finger sits on each step's button.

In the map test, I'll check that the finger exists under the chapter button before it is clicked and is no longer shown afterwards. I'll do the same for level 3, the last step, where IsFinish becomes true. Destroy is deferred to the end of the frame, so the "not shown" check probably depends on how Shown and the click helper advance frames. That needs a look.